The updater's startup code and the installed-application provider are full of misspellings and small bits of clutter. The public property that lists installed applications is spelled `InstalledApplicatons`. Locals and parameters have typos such as "Fist", "unsubscibe", "Duaration" and `pepPeephole`. There is a stray double semicolon, a redundant generic argument, and some needlessly verbose helper bodies. None of this changes behaviour, but it makes the code harder to search and read, and the typo leaks into tests and callers. I want the names spelled correctly everywhere and the noise removed, with behaviour left exactly as it is.

Right now the application class reads the delay argument into `rawFistNotificationDelayInSeconds` and `fistNotificationDelayInSeconds`. It builds `unsubscibeOffer`. It computes `cycleDuaration` in `CalculateDelayBetweenNotifications`, and `ShowState` takes a parameter called `pepPeephole`. It also walks `applicationProvider.InstalledApplicatons` in three places: the notifier setup loop, the lookup of the video converter for the tray, and the search for a target app with subscriptions. All of these are typos rather than deliberate names. The odd one out is the provider property, because it is public and other code binds to it by name.

Most of these are private locals or parameters, so renaming them is contained within one method each. I have to be careful that every use inside the method is updated together. For example, the delay parsing uses the raw value in the null check, in `int.TryParse`, in the error message, and the parsed value goes into `TimeSpan.FromSeconds`. `ShowState` recurses into itself with the peephole, so the recursive call has to pick up the new name as well.

The property rename is the only one that crosses files. I change the expression-bodied `InstalledApplicatons` in the provider to `InstalledApplications`, and then update every caller. That means the three sites in this class and the provider test that calls `.Single()` on it. I considered keeping an obsolete alias with the old spelling. However, the property looks internal to this solution rather than a published API, so a clean rename is simpler. Any remaining reference will fail to compile, which makes misses easy to catch. I should still search the whole solution for the old spelling in case something else uses it.

The rest is cosmetic tidying that must not alter behaviour. `Configuration.Add<SendCrashesConfigToggle>(...)` becomes a plain `Add(new ...)`, matching the neighbouring lines; inference resolves to the same type. The extra `;` after the `peephole.WriteLine` in the site-id failure path goes. `GetSettingsUrl` can return the formatted string directly. `GetProductUpdaterVersionString` can chain `Assembly.GetEntryAssembly().GetName().Version.ToString(3)` instead of using three temporaries, and can lose the stray blank line. The chained form behaves the same as the old code, which also dereferenced each step without null checks. So if the entry assembly were ever null, both versions would throw in the same way; I'm not adding or removing any guard there.

I'm leaving the arithmetic in `CalculateDelayBetweenNotifications` untouched. It still adds one tick to the cycle and divides by `Math.Max(notifiersCount, 1)`. I'm also not reworking the recursive `ShowState` traversal, even though it walks any non-null class-typed property. This is a naming pass only, and folding in logic changes would make it harder to review.

For tests, the existing provider test should keep passing once it uses `InstalledApplications`. It already checks that a single `DravotoVideoConverter` is found with the expected installation timestamp and request URI, which is enough to pin down that the renamed property still loads through `Load()`. A clean build of the whole solution is the main check for the cross-file rename. Beyond that, the local renames and simplifications have no observable effect to test.